When the point symbol dialog is opened with a unique value symbol, only the simple, character and picture view models get created. The graduated and gallery ones stay null, so calling SetLayerSource afterwards throws, and those tabs are unusable on that path. The fill symbol dialog has the same gap for its graduated tab when it is opened with a unique value symbol. Both dialogs should have working graduated tabs, and the point dialog a working gallery tab, however they are opened, so that setting a layer source never crashes.

In the point symbol view model, the unique-value overload of Init builds SimpleMarkerSymbolViewModel, CharacterSymbolViewModel and PictureMarkerSymbolViewModel, then sets SelectedSymbolTypeIndex to 2. It never assigns _graduateSymbolTypeViewModel or GalleryMarkerSymbolViewModel. Its own comment says SetLayerSource would throw after this path, and SetLayerSource relies on _graduateSymbolTypeViewModel. The fill symbol view model has a matching hole. Its unique-value Init creates UniqueValueSymbolViewModel and PictureFillSymbolViewModel but no GraduateSymbolTypeViewModel, and its SetLayerSource comment already says the graduated tab can be null on that path.

I could add null checks in SetLayerSource and the graduated-tab code. That would only hide the gap, because the tabs would still be dead. I'd rather build the missing view models the same way the other constructor does. In the point path that means a GraduateSymbolTypeViewModel with Colors.Black, SelectedGraduateTypeIndex 1, the type selector hidden and GeometryType.Point, plus a new GalleryMarkerSymbolViewModel. In the fill path it means a graduated model built from the local color, given the layer source straight away, with index 0, the selector hidden and GeometryType.Polygon. The preview view model stays null on both paths, so I'll reword the comments to say only that. SetLayerSource's doc becomes "every init path creates it", and the fill dialog's SetLayerSource note narrows the null case to the picture fill path. While in the point constructor, I'll cast symbolIndex to ushort when it goes to CharacterSymbolViewModel so the type matches what that constructor expects.

For tests, build the point view model through the unique-value path, then call SetLayerSource and check that it does not throw and that the graduated and gallery models are non-null. Do the same for the fill dialog's unique-value path. It is also worth checking that the graduated model's GeometryType and SelectedGraduateTypeIndex match the values set on the other paths, and that the preview model is still null as the comments now say.